The validators' error text is unreliable. After a failed validation, MsgError holds every message twice, so users see duplicated lists of problems and tests have to expect the text doubled. Also, when something goes wrong inside a validation that is not one of the declared checks, such as a bordereau with no agreement, the caller does not get a clean "not valid" with an explanation. IsValid and MsgError should agree and report each problem once, however often they are read, including after Validar has thrown.

The tests for the collection-slip and payment-remittance validators compare MsgError against the expected lines concatenated with themselves, right after a single check of IsValid. So today the messages are collected twice. Probably each evaluation appends to the error buffer without clearing it, or reading MsgError runs the checks again. The bank-statement test only looks at the exception thrown from extrato.Validar(v) and never asks the validator itself what it found. I suspect reading IsValid or MsgError afterwards would add a second copy there too.

I want validation to run against a fresh message buffer, or run once and be cached, so that IsValid, MsgError and Validar all report the same single list. Removing duplicate lines when building the text would be the wrong fix. Two different records can legitimately raise the same message, and hiding those would lose information. The second gap is exceptions. A lancamento whose Bordero.Convenio is null probably fails with a null reference somewhere in the checks. IsValid should catch that, return false and put the fault's text in MsgError. That text must not look like one of the "Remessa Pagamento" rule messages. The validators likely share a base class, which needs a look, because fixing it there covers the statement validator as well.

The tests should fix the expected text to exactly one copy of the lines for the slip and payment validators. For the null-agreement case, IsValid must be false and MsgError must be non-empty and free of "Remessa Pagamento". After Validar throws on a statement, IsValid must be false and MsgError must equal the exception's two lines exactly, which shows that reading it again does not repeat them.